The contract execution plan edit code in the Tendering MVC area carries many using directives that nothing in the files needs, pointing at timeline, status, result, form element, filter, constraint, administration and entitlement namespaces. This clutter hides the real dependencies and makes the area harder to build and maintain. The controller and its related files should import only what they use and still compile, with the plan edit behaving as before.

This controller's using block pulls in Fenlalio.CommonLibrary.MvcLib.Timeline, the Controllers.Status, Result, FormElements and Filters namespaces, ViewElements.Constraints, AlneDex.CommonBusiness.Mvc.Main.Administration and the Entitlements contracts. As far as I can tell, nothing in the file resolves a type or extension method through them, so I plan to drop them and keep the ones still in use: Expressions, Masks, ViewElements, Controllers.Attributes, TreeModel, the Tendering, Caching and SupportData contracts, SOA, Newtonsoft.Json and MvcBase.Controllers. Tidying the whole area in one pass is better than doing one file at a time, so the model file and the generated controller partials get the same cleanup: the Day, TreeModel value node, enum, data contract, data type, rich text, wrapper, extender and group namespaces they do not use go too.

The risky case is extension methods and short qualified names. Removing a using can quietly unbind an extension call, and a partial qualification can change meaning. In one generated file, Helpers.MVCHelper.CreateUrl sits next to a using for Fenlalio.CommonLibrary.Helpers, which makes "Helpers" unclear. I will write Fenlalio.CommonLibrary.MvcLib.Helpers.MVCHelper out in full so the callback URL for OnItemAdded cannot bind to the wrong type. The plan edit's request and response message contracts and the item line data contract must be reachable through the Tendering contracts namespace for these files to compile. The real check is that the project builds with no new errors, and that the plan edit still initialises and that adding an item still posts to the right callback.